When a picture sits on a plane that the scene has turned into a colour plane (for example with "pl 0 0xFF..."), saving and loading breaks the link. After a quick save and quick load, the picture is no longer on that plane. The same probably happens with video planes. A picture should end up back on the plane it was linked to when the game is loaded.

At present, save writes `linkPlane.KeyName` under `strLinkPlane`. On load, `SetLinkPlane(string key)` looks that key up in `KeyManager<PlaneManager, CsPlaneBase>` and casts the result with `as CsPlane`. The existing comment says that entries which are not a CsPlane come out as null, so the call returns false. That causes two failures for a colour plane. First, its KeyName is something like "pl pl 0 (color)", which is not the key the plane manager stores it under, so the lookup probably misses. Second, even if the lookup hit, the cast to CsPlane would drop the plane. Video planes probably fail the same way.

On save, I'll find the manager's real key by scanning `Keys` and comparing each entry to `linkPlane` by reference. If nothing matches, I'll fall back to KeyName, so the behaviour for ordinary planes doesn't change. On load, I'll fetch the entry as `CsPlaneBase` and send `CsColorPlane` and `CsVideoPlane` to their own `SetLinkPlane` overloads. Anything else still goes through `as CsPlane`. The null-key early return and the rule that no link plane means no key is written both stay as they are. The linear scan is acceptable because saves are rare and plane counts are small. A test should quick-save on a page where plane 0 holds a bg and has already become a colour plane, then quick-load. After loading, the dump should list `PlaneBase : pl 0` still carrying `bg 0` with bgroom.